The room's combat-phase state is being renamed and generalised so that it is no longer tied to dungeons; arena rooms report their phase through the same shared state. The motion probe still reads the old dungeon-specific stage. It needs to follow the room's general phase so that it keeps sampling during arena combat.

RoomMotionProbe finds a RoomMember. It uses the local client's player first, and a server without a local player falls back to the first connected client that has a player object. The probe only samples when that member's room is in GameMode.Arena and its DungeonStage equals DungeonStage.Combat. The room's state is moving away from a dungeon-named stage toward a general Phase of type RoomPhase. Once that happens, this check either stops compiling or reads a value that arena rooms probably no longer set, so the probe would never take a sample.

The fix is to compare member.Room.Phase against RoomPhase.Combat. The arena-mode check and the null guards stay as they are. I could keep a DungeonStage alias on the room, but that would keep a misleading name around for arena code. The first qualifying frame still only sets the baseline. Other places that read DungeonStage need a look. A test should check that the probe records samples only while an arena room is in the combat phase, and records none in any other phase.